The Turtle Bollinger Breakout system, along with the other Turtle systems and indicators, still refers to enumeration members by short names such as Line, IntegerType, FloatType, Template, BuyNextOpen and SellNextOpen. The shared enumerations now use fully prefixed member names, so these classes need to follow. The Bollinger breakout should also be registered as a trend system rather than a template. It must build against the current enums, draw solid band lines, expose the same integer and float parameters, and emit long and short signals on band crossings exactly as it does now.

Today CTurtleBollingerBreak draws an SMA and upper and lower bands with enuLineStyle.Line. It types its Periods and Bandwidth parameters as enuParamType.IntegerType and FloatType, and initializes itself as enuSystemClass.Template. On a close crossing above the upper band it adds enuSignals.BuyNextOpen, and on a crossing below the lower band it adds SellNextOpen. The shared enums now name their members with the full enum prefix, for example enuLineStyleSolid, enuParamTypeInteger and enuSignalsLong. Other classes are being moved to those names, and this one probably no longer compiles until it follows.

The fix is a straight rename to the prefixed members. Solid replaces Line, Integer and Float replace the param types, and Long and Short replace the next-open buy and sell signals. I match what the sibling Turtle classes use so all of them read alike. The class argument is the one real choice. Template was clearly a placeholder. Since this is a band breakout, I use enuSystemClassTrend, as the ATR channel does, and not the moving-average class that the dual-SMA system gets. I keep the names, colors, widths, defaults, steps and the crossing logic as they are. The rule stays the same: a buy needs the prior close at or under its own band and the current close above it. The ElseIf still means one bar cannot give both signals.

I should still check whether the meaning of enuSignalsLong and enuSignalsShort matches the old next-open execution. The sibling classes make the same swap, so it is probably intended. A test should build the system, confirm it reports the trend class and solid line styles, and feed a short series where the close crosses the upper band once and then stays above it. That should give exactly one long signal at the crossing bar, and the mirror series should give one short signal.